The game's MonoBehaviour scripts are hard to read. Many of them spell things out in ways a developer would not normally write: fully qualified `UnityEngine.Object.Destroy`, `base.transform` and `base.gameObject`, named arguments like `SetActive(value: true)`, and double-negated conditions. In this icon flight animation, the wanted result is plain, idiomatic C# that reads the way a developer would write it. Behaviour must stay exactly the same, so later edits are easier and safer.

IconsAnimation caches the position of the tagged button's RectTransform and schedules its own destruction after 2 seconds through `UnityEngine.Object.Destroy(base.gameObject, 2f)`. In FixedUpdate it lerps position and scale by 0.1 toward the centre target. When scale.x stops being below 1.7 it switches to flying toward the button and shrinking to zero. The `base.` prefixes are redundant because the class does not hide `transform` or `gameObject`. The check `!(x < 1.7f)` reads as a puzzle. I will use the inherited `Destroy`, `transform` and `gameObject` directly, and rewrite the condition as `x >= 1.7f`. That way `using System` is no longer needed, and dropping it also removes any chance of `Object` being ambiguous between System and UnityEngine.

The one edge case that matters is NaN. `!(x < 1.7f)` is true for NaN and `x >= 1.7f` is false. A lerp between finite vectors should never produce NaN, so I accept the difference. Nothing else in this class changes: the lerp factors, the 1.7 switch point, the zero target scale and the FindWithTag call that throws if the tag is missing all stay as they are. The same cleanup is applied in Drag, FreezeRotation, FoodObserver and ExitMenuScript. To check it, a play-mode test should confirm the icon switches phase once scale.x reaches 1.7, then heads to the button position and is destroyed after 2 seconds.